Each minigame builds its on-screen joystick with its own copy of the same setup: area, trigger, graphics, limiter, knob, reach, deadzone and curve. The copies have already drifted apart. The traffic game sets a knob smoothing speed and builds its parts differently, and the others leave the speed unset. I want every game's touch joystick built one way, so they behave alike and one fix reaches all of them.

Right now JoystickCamaleonti creates a child of the canvas named "Joystick" plus the player. It centres it at half the screen width and at a quarter of the height for ROSSO or three quarters for BLU. It sizes it to the full screen width and half the height, then hand-wires the four parts with BootScene.Figlio, with a reach of 150, a deadzone of 0.1 and a flat curve. JoystickStercorari, JoystickSnake and JoystickAstronavi repeat those same lines. JoystickTraffico instead makes bare GameObjects with an Image and works in world units. It is also the only one that sets velocitaLerp to 10.

I'll add one JoystickSchermo builder to the shared part of ScenaGioco. It takes the parent, the Canvas, a name, a screen centre, a band height and a reach. A second overload converts world y, height and reach to pixels through the camera's orthographic size, which lets the traffic game drop its own builder and part helper. The parent and the Canvas stay separate arguments because Snake parents under canvasGiocatore but points at the main canvas. Each game keeps only its listener wiring. Here that is libellula.OnMuovi on keep and a zero vector on release.

velocitaLerp 10 now applies to the chameleon joystick too. I need to confirm that matches the component's intended feel. A test should pin down the area centre for each player, the size of the full width by half the height, a reach of 150, a deadzone of 0.1, velocitaLerp 10, the four child names, and the release sending zero.